The report's resource-type filter still uses the old TipoDeRecurso member names (Insumo, EquipoHerramienta, EquipoMaquinaria, MatrizAuxiliar). The enum now uses Material, Equipo, EquipoCostoHorario and Concepto. The other reports are being moved to these names as well. The include checkboxes for materials, equipment and matrices need to map to the current kinds so the report compiles and filters correctly.

Right now this report builds tiposSeleccionados by casting each Incluir… parameter to bool. Materials adds Insumo. Equipment adds two kinds, EquipoHerramienta and EquipoMaquinaria. Matrices adds MatrizAuxiliar. These names no longer match the enum. The sibling reports are being moved to Equipo plus EquipoCostoHorario for equipment and to Concepto for matrices, so I want this report to do the same. I keep the existing shape: one flag still adds two equipment kinds, and each cast to bool still expects a non-null value.

I rename only the members that changed. ManoDeObra, Auxiliar and Subcontrato probably need a quick check against the enum too. A test should set each flag on its own and assert the exact list of kinds: materials gives Material, equipment gives exactly Equipo and EquipoCostoHorario, and matrices gives Concepto.